The adapters built for saving table changes sometimes produce INSERT, UPDATE and DELETE statements that don't line up with the parameters attached to them. The statement text is worked out from its own lookup of the table's columns. The parameters come from the column list the caller already holds. If the two disagree in content or order, saves fail or write values into the wrong fields. This matters most for Access, which binds by position. The statements and their parameters should always be built from one and the same column list, for both Access and SQL Server.

Right now the adapter setup holds a Columns list. It walks fnWrittenColumns(Columns) to add parameters to the insert, update and delete commands. The command text, though, comes from fnInsertCommandText, fnUpdateCommandText and fnDeleteCommandText, which take only the table name and a marker function. Each of them calls fnTableColumns(TableName) internally. fnUpdateCommandText calls it twice: once for the key and once for the SET list. So there are two independent sources of column information for what must be one consistent thing.

That split is the root of the problem. OleDb binds by position, as the comment in the Access branch says. The "?" marks in the INSERT and UPDATE text must appear in exactly the order the parameters were added. If the caller's Columns differs from what fnTableColumns returns at that moment, the text and the parameters drift apart. It could be a different order, a filtered subset, or a list built from a different query. On Access that means values land in the wrong columns or the parameter count is wrong. On SQL Server the named markers are more forgiving, but a column present in the text and missing from the parameters, or the reverse, still fails. Key selection has the same risk: the WHERE clause uses element zero of whatever fnTableColumns returns, while the Original_ parameter is presumably added from the caller's list.

I could make the parameter loop also call fnTableColumns so both sides share that source. But the caller already has Columns, and repeating the lookup is wasteful, since fnTableColumns probably hits the schema each time. It also leaves consistency to chance between calls. The cleaner option is to pass Columns into the three text builders and have them derive everything from it. The key becomes Columns(0)(0). The written columns come from fnWrittenColumns(Columns), the same filter the parameter loop uses, which drops COUNTER columns. Then the marker order in the text follows exactly the iteration order of the parameter loop.

Some edge cases are worth thinking through. The key is still assumed to be the first entry in the list, so the caller's Columns must keep the primary key first. That was already the assumption with fnTableColumns, and I should check that the caller's list is built in a way that keeps it. If the key is a COUNTER column, it stays out of the INSERT and the SET clause but still drives the WHERE clause, which is correct. An empty Columns list would throw on Columns(0), the same as before with an empty table lookup.

Beyond the three builders, the six call sites need the extra Columns argument: three in the Access branch and three in the SQL branch. The marker lambdas stay as they are, "?" for OleDb and "@" plus the name for SqlClient. If anything else in the project calls these private functions, it needs updating too. Since they are Private to the module, a search within it should settle that.

A test should build an adapter from a Columns list whose order differs from the table's natural schema order. It should then check that the INSERT column list and the order of its markers match the order of the InsertCommand parameters, and likewise for the SET list of the UpdateCommand. It should also confirm that a COUNTER column is left out of both and still used as the key in UPDATE and DELETE when it comes first. Finally, it should run a real insert and update against an Access table and check that each value reaches the intended column.